Two model objects that are equal can still get different hash codes, because `TrustCaPaths` and `TrustCrlPaths` are hashed by reference. Lookups in dictionaries or sets then fail. Equal objects must always hash the same, so that hashed collections and de-duplication behave correctly.

In `GetHashCode`, `TrustCaPaths` and `TrustCrlPaths` are folded in with their own `GetHashCode()`. For a list or other collection that is the default reference hash. The equality check probably compares these collections element by element, likely with `SequenceEqual`, though I still need to confirm that in `Equals`. If it does, two equal instances built with separate lists produce different hash codes, which breaks the hash contract.

I'll fold each element into the hash with LINQ `Aggregate`, seeded at 0 and using the same `* 59` multiplier as the rest of the method. A null element contributes 0. This keeps the result order-sensitive, which matches a sequence comparison, and it tolerates null entries. The existing null check on each collection stays as it is. `System.Linq` must be imported, and I need to verify that it is. A test should build two equal objects that use distinct but identical path lists, including one with a null entry, and assert that their hash codes match.